Two things in the sweep setup data are broken. First, the helper that is supposed to hand out the default frequency data, meaning the default frequency string and its list of frequencies, gives nothing back to the caller. Its assignments are lost, so callers cannot get the defaults that a new sweep uses. Second, the magnitude and phase convergence limits on a matrix convergence entry cannot be set from outside. They are always written as empty and are never read back from XML, so user limits are lost on a round-trip. Both should work.

GetDefaultFrequencyData takes its string and list as plain value parameters. Assigning frequencyString inside the method only rebinds the local copy, so the caller's variables never change. A caller that passes in an empty list might see the list change if the method mutates it, but I should check how the method fills it in. Either way the string never comes back. Making both parameters out fixes this: the caller always gets both values, and the compiler makes the method assign them.

On MatrixConvEntry, MagLimit and PhaseLimit are private properties. Their summary says they stay null from outside and are written as empty elements, so no caller can set a limit. The setup reader also only reads Port1 and Port2 for each entry. I'll make both properties public and fix the summary comment. In the reader I'll read MagLimit and PhaseLimit with XMLNodeToString, passing the entry's current value as the fallback, the same way the ports are read. A missing element then keeps the default, which is null, and older files still load. The writer probably already writes these elements, since the comment says they are written, but I should check that it writes the property values and not a constant empty string.

Tests should check that GetDefaultFrequencyData returns the same FrequencyString and Frequencies as a new SweepData. That way the helper and the constructor cannot drift apart. I'll also extend the existing comma-culture round-trip test: give the first entry limits of "0.01" and "2deg", leave the second entry without limits, and assert that the first entry's values come back after reading.